The generated message classes, such as the one that describes the fields dn, email, sid, guid, name and props, build each Fdef using named arguments like isKeyList: and isMap:. Other generated files name the same constructor parameters differently (isRepeated, isMessageSetField, identifier, tag). Because of this, the code only compiles if every call site matches whatever the constructor happens to call its parameters. I want these field definitions to build whatever the parameters are named. Every field must keep the same name, type, id, repeated flag and map flag it has today.

Right now this class's getFieldDef switches on the field id to find a field and returns a new Fdef for it. getAllFields appends one Fdef per field to the list that comes back from base.getAllFields(). Each of these calls gives the name, the PrimitiveType and the id by position, then passes the two trailing booleans by name as isKeyList: and isMap:. The values are correct. The weak point is that the calls depend on parameter names. Across the generated sources the same constructor is called with isKeyList, with isRepeated, and with isMessageSetField, and sometimes with name:, identifier: or fieldId: for the leading arguments. Those names probably cannot all match one constructor signature. So every file's naming is a build dependency that can break as soon as the parameter names change.

The narrow fix would be to pick one canonical set of parameter names and rename every call site to match. That keeps the calls tied to names that have already drifted once. I'd rather pass everything positionally, as the leading arguments already are. Then the calls depend only on parameter order and types, which all these files already agree on: name, type, id, then the repeated flag, then the map flag (isMessageSetField in the XmlManagedMsg.Fdef calls). The same treatment goes to the Cdef calls in the job-manager messages and to the XmlManagedMsg.Fdef calls elsewhere, so that the generated code uses one style.

Changing named arguments to positional ones is only safe if the written order already matches the declared order. In C# named arguments can appear in any order, so I need to check each call. In this file the flags appear as isKeyList and then isMap, and I'll keep them in that order. I also need to look at whether Fdef has overloads whose types could resolve differently once names stop disambiguating. The id is a uint literal like 3210u in getFieldDef but a plain int like 3210 in getAllFields, and I'm leaving both literals exactly as they are. Whitespace inside the argument lists doesn't matter.

A test should pin down that, for each field id, getFieldDef returns the same name, type, id and flags as before. In particular props (6277488) must keep its first flag true and its map flag false, while the string fields keep both flags false. The test should also check that getAllFields still lists name, guid, dn, email, sid and props in that order, after the base fields.